The Reports page labels each report's filing date with a key called public_code, which reads as if it were a public reference code, not a timestamp. Anyone reading or extending the code, or the JSON between the account layer and the page, is likely to misread it. The field should be named for what it holds, the report's creation time. Separately, clicking a report's picture fetches and decodes the full image for a preview, and that decoded image is never released after the viewer closes. Opening several previews keeps holding onto memory and image handles.

Today ListReports reshapes each server row it keeps, those with a readable filing date from the past 30 days, into a dictionary. It takes the row's created_at value, which it has already checked to be a parseable date within the past 30 days, and stores it under the key public_code. The Reports page then reads item["public_code"], parses it with RoundtripKind, converts it to local time and formats it with "g". The name is simply misleading. I'll rename the key to created_at on both sides, the dictionary built in ListReports and the lookup on the page, and update the doc summary and the comment that lists the expected keys. Both sides must change together. The page indexes the dictionary directly, so a mismatch would throw. Keeping the server's own field name also removes any need for a mapping between the two names.

The image preview is a separate issue. The click handler runs account.ReportImage on a task and decodes the result with DecodeReportImage. It then uses BeginInvoke to call PreviewReportImage(image) on the UI thread. Nothing ever disposes that decoded image. I'll wrap the call in a using block inside the UI-thread action, so the image is disposed as soon as PreviewReportImage returns. That only works if PreviewReportImage blocks until the viewer closes, for example through a modal ShowDialog, and doesn't keep the image in a control that outlives it. I still need to check that. If the viewer is modeless, disposing here would break the picture it shows, and the viewer would have to take ownership instead. A faulted fetch still returns early, and nothing is decoded in that case. If DecodeReportImage can return null, the using block handles null without trouble.

A test should confirm that the JSON from ListReports carries created_at and no longer public_code, and that the Reports page renders the filing date from it. A test for disposal is harder, but it could check that the image handed to the preview is disposed after the viewer closes.